The enum DebugActorAssetType and its sibling EBX types in Sdk.Ebx reference EbxClassMetaAttribute, GuidAttribute and HashAttribute through a global:: prefix. We want plain, unqualified attribute names so these files read consistently and stay easier to maintain, with no change to the metadata values themselves.

Right now DebugActorAssetType carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The arguments are the class meta (16517, 4, 4, "TORMETROGameModesShared"), the GUID string and the hash -870273980. The global:: qualifier forces lookup from the global namespace, but the attributes are otherwise resolved by ordinary lookup. I'll drop the prefix and keep every argument and the attribute order exactly as it is. The same edit goes into the sibling enums and entity-data classes in this namespace, and some of those order GuidAttribute first. I leave that ordering alone, along with the hex and cast argument forms and global::EntityData base types, since this cleanup touches only how the attributes are named.

The risk is name resolution. From inside Sdk.Ebx, an unqualified EbxClassMetaAttribute binds to a type in Sdk.Ebx or an enclosing namespace before the global one. If anything named GuidAttribute or HashAttribute exists closer in scope or through a using, it would shadow the intended type, and that still needs a check. A build should confirm each attribute binds to the same type as before. A reflection test should check that DebugActorAssetType still reports the same GUID, hash and meta values, and that the enum values still run 0 to 3.